The file utility class in CommonUtility has picked up clutter that makes it harder to read and maintain than it needs to be. It has using directives that nothing uses, a misspelled local flag (isSpeailCopy) in the directory-copy routine, and a vaguely named extension whitelist. It also has a magic number standing in for the 2 GB array limit, fully qualified System.IO names even though the namespace is already imported, and a pointless temporary before a return. I'd like this tidied up as a pure readability pass. Every method should keep exactly its current behaviour: the same accepted extensions, limits, return values and error handling.

The file starts with several using directives nothing refers to: System.Collections, System.Data and System.Security.Cryptography. I should confirm with the compiler that none of them resolves a type here before deleting them. The extension check keeps its whitelist in a list called extYesList. That name says little, so allowedExts describes it better. The contents stay exactly the same (jpg, jpeg, png, txt, json, zip, svg), and so does the case-insensitive Exists test. The existing comment already notes that a later "gif" case can never be reached. I'm leaving that behaviour alone, because this pass is not meant to change what the method accepts.

In the byte-reading method, the guard compares fs.Length against the literal 2147483647. That value is int.MaxValue, so naming the constant states the intent (a byte array can't be longer) without changing the comparison. The operator stays strictly greater-than, so a length of exactly int.MaxValue still passes the guard as it does today. The write helper and the copy routine spell out System.IO.File and System.IO.Path even though System.IO is imported. I'll shorten those to File and Path after checking that no other type named File or Path is in scope through CommonUtility.Extension.

In the copy loop, the flag isSpeailCopy is misspelled, and it really means "this path passed the prefix filter". When specialPaths is null or empty it is set to true unconditionally. isSelected covers both cases. The logic around it stays as is: StartsWith with OrdinalIgnoreCase, breaking on the first match, creating the parent directory, and the overwrite behaviour the comments describe. In the JSON reader, the obj temporary exists only to be returned, so the method can return content.ToJsonObject<T>() directly. The catch path is untouched.

Sibling files in the project are getting the same kind of cleanup, with unused usings removed and short or prefixed locals renamed. Those are separate edits, and this file doesn't depend on them. Since nothing here is meant to change behaviour, tests should lock in the current results. The extension filter should still accept the listed extensions in any case, with or without a leading dot, and reject "gif". The copy routine should copy everything when no prefixes are given, and only matching relative paths when they are. The JSON reader should still deserialize valid content, hit the same catch path for a missing file, and skip deserializing an empty file without reaching the catch.